The browser session coordinator in the Browser.Core namespace logs with a severity name, LogLevel.Information, that differs from the one the rest of the browser code is moving to. Neighbouring classes such as BrowserStateMonitor and the launch executors are being aligned on one set of names (Info, Warning, Error). This class is still on its own spelling, so the Browser code is not consistent and probably does not build against the shared log level type. Every log call in this class should use the same informational level as the other browser classes, with the message text unchanged.

This class logs its lifecycle at the informational level through LogService.GetInstance().Log. That covers splash start, CloseAsync, the dual display monitors starting, stopping all monitors, subscribing to the main process exit event, user shutdown and session close (including the "already raised" duplicates), browser messages and commands, the cancel-with-auth path, cancel detection, and the session closed event after the browser exits. Every one of these calls passes LogLevel.Information. Every other call in the class stays as it is.

The surrounding browser code is settling on one naming scheme for the log level enum. BrowserStateMonitor uses LogLevel.INFO and LogLevel.ERROR, which become Info and Error. One of the launch executors uses Log.LogLevel.Warn, which becomes Warning. The new SessionWatcher base in the Display namespace is written from the start with LogLevel.Info and LogLevel.Warning, and it imports MelriVik.Omni.Domain.DataModel.Base.Log. So the type these calls must target is probably the domain LogLevel, with members Info, Warning and Error. If that is right, Information is not a member of it and this class will not compile once the other files settle. Even if it happens to compile against some other LogLevel, it would be the only class in the Browser code using that spelling.

The fix I want is to rename the member at each call site to LogLevel.Info and nothing more. Every message string, including the BrowserRun.LogPrefix concatenations and the interpolated ones, stays byte for byte the same, so anyone searching the logs sees the same lines. I considered adding an Information alias to the enum so this file could stay as it is. I'm rejecting that because the enum lives in the shared domain library and the other files are clearly converging on its existing names, not adding synonyms. An alias would make two spellings legal and undo the cleanup. Mapping the level inside LogService is no better for the same reason.

One thing I still need to check is which LogLevel actually resolves in this file. If the usings bring in both the domain Log namespace and Microsoft.Extensions.Logging, the bare name LogLevel becomes ambiguous, or it quietly binds to the wrong type. In that case Info would fail for a different reason. I'll look at the using directives and make sure the domain type is the one in scope, adding or adjusting the using if needed. Another file in this change adds a using for MelriVik.Omni.Domain.DataModel.Base while removing PInvoke, so that file had the same kind of issue. I also need to search the rest of the class for any Warning, Error or Debug calls. They have to match the target enum too, even though the call sites I know about are all the informational ones.

Beyond this class, the other files not yet handled probably need the same pass. I'll grep the Browser tree for Information, INFO, ERROR and Warn on LogLevel so that no stragglers remain and the whole area builds together.

As for tests, the main check is that the Browser code compiles against the domain LogLevel. Beyond that, it's worth a test that drives something cheap on this class through a fake or capturing LogService: OnBrowserMessageReceived with a message, or the duplicate-guard path in RaiseSessionClosed. That test should assert that the recorded entry has level Info and the expected text, for example the "Browser message received: type=..., state=..." line with the log prefix. That pins the severity and makes sure the message wording did not drift during the rename.